The PlayArea script has some roundabout expressions. The camera-follow setup copies the camera's position one component at a time. The level-point toggling goes through `.transform.gameObject` on objects that are already Transforms. I want these simplified so the script reads clearly, with no change in behaviour.

Where `go` gets attached to the Main Camera, its position is set from a `new Vector3` built from the camera's x, y and z. Vector3 is a struct, so assigning `cam.transform.position` directly already copies it, and the result is identical. In the level-point code, `levelPoint` holds Transforms, both in the `foreach (Transform pr in levelPoint)` loop and in the indexed access inside `EnableDisable`. Calling `.transform` on a Transform just returns the same Transform. Going straight to `.gameObject` reaches the same GameObject with one fewer hop.

I'm only making these two kinds of edits. The activation order stays as it is: everything is disabled, then `levelPoint[0]` is enabled, then the index advances with the `currentObj < levelPoint.Length` check. The parenting to the camera is also unchanged. A quick check should confirm the object still ends up at the camera's position as a child of it, and that level points still switch one after another.